The alert subscription test, where a subscription is deleted and the server is then checked for leftovers, has two problems. The final check asks the same subscription channel the list reload uses. Mono's WCF proxy can hold an overlapping reply there, so the check is re-asked for up to 30 seconds, which is slow and flaky. Also, the shell keeps a plug-in's alert subscription view in the configuration area after sign-out, even though sign-out stops the plug-in instance. The check should read reliably, and signing out should empty the configuration area. The test should prove both.

Today the test deletes the subscription, waits until the manager's SubscriptionDetailList is empty, then calls QuerySubscriptionGetAllAsync on the manager's own SubscriptionServiceManager. It wraps that call in a loop. Each pass waits up to a second with Task.WhenAny and tries again, for up to 30 passes, because the reload of the list may still be running on that same channel. On Mono the proxy can hold one of two overlapping replies until the channel's next call, so the read may never complete on its own. Retrying only works around that. I would rather avoid the overlap entirely. I'll read through a separate manager from CasinoConnectManager.GetManager, built from the casino connect plug-in's installed entry and the session ID. That channel has no reload in flight, so one plain await is enough. To find the plug-in entry I need the installed plug-ins after they are published, so I'll keep them in a local (installed) instead of building them inline. I'll pick the entry with Single on PluginIDsEnum.CASINOCONNECT, which also fails loudly if the plug-in is missing or listed twice.

The other gap is in the shell's AlertSubscriptions. It adds each manager's View to MainConfigurationRegion when a QuerySubscriptionEvent arrives, but nothing ever removes the views. A sign-in or sign-out stops the plug-in instances, so their managers should leave with them. I'll track the views that were added and subscribe to AuthenticationEvent. On either sign-in or sign-out I'll remove those views from the region and clear the list. Clearing on sign-in as well means no stale view stays behind from an earlier session.

In the test I'll publish an AuthenticationEvent with false after reading the remaining subscriptions. Besides checking the teardown, this probably frees the portal manager that the casino plug-in instance managers share, ready for the next sign-in, though that still needs a look. The assertions should pin down three things: the saved subscription name matches, no subscriptions remain on the server, and configuration.Views is empty after sign-out.